When a user who is not signed in adds a comment to a merchant and taps save, the screen closes as if the comment were saved, and the text is lost. It should stay on the comment screen with the text intact, clear the progress indicator, and still warn before discarding on back. Failed saves should also clear the progress indicator.

Right now the save routine calls MerchantsData.SaveComment only inside a guarding condition, probably one that checks for a usable auth token. But it sets commentSaved to true and posts AfterSaveComment to the UI thread whatever that check says. So when the guard fails, nothing is saved, yet AfterSaveComment's OnBackPressed closes the screen without a prompt. The catch path has a smaller bug: it reports the error through HandleException but never dismisses this.progress, so the spinner stays up.

I'll move the flag and the AfterSaveComment call inside the guarded branch, so they happen only after SaveComment returns. The other branch just dismisses the progress dialog on the UI thread and leaves commentSaved false, which keeps the discard prompt working. The catch also dismisses progress before HandleException. A test should run the flow while signed out: type a comment, save, and check that the Comment Detail screen is still showing with the typed text. Then back should bring up the discard prompt, which is answered with negative before leaving.